Calling ShowDebugWindow and HideDebugWindow on ConsoleTrace does nothing today, and trace lines written through the console listener are dropped. I want ShowDebugWindow to open a live window with the trace output, and HideDebugWindow to hide it again. Errors should be easy to spot in red and warnings in orange. Calling it a second time should bring back the same window, not open a new one. It must work from a console or non-UI caller and must not keep the process alive on exit.

Right now ShowDebugWindow and HideDebugWindow are empty stubs. OurConsoleListener ignores both Write and WriteLine, so nothing reaches any window. Write gets only the header that TraceError and the like emit, and the real line arrives at WriteLine. So WriteLine is the one place to pass text on, and Write can stay empty. The lines carry "E:" or "W:" prefixes, which give me the colour.

Callers may not own a message loop or an STA thread. So I'll create the ConsoleTraceForm on a dedicated background STA thread that shows it and then runs Application.Run. I'll keep the form in a static debugForm. ShowDebugWindow waits on a ManualResetEvent until the form exists, so a trace right after the call is not lost. Making the thread a background thread keeps it from blocking process exit. If debugForm is already alive, I marshal ShowForm onto its thread with Invoke rather than building another form. HideDebugWindow marshals HideForm the same way. WriteLine reads the field once and returns if the form is null, disposed or has no handle yet. It uses BeginInvoke so a tracing thread never blocks on the UI thread. There is still a small race if the form is disposed between that check and the BeginInvoke call, and that needs a look.

The behaviour while hidden depends on ConsoleTraceForm's ShowForm, HideForm and AppendText. A hidden form still has its handle, so I still need to check whether hiding clears the list or whether AppendText skips lines while hidden. The test should open the window and send a TraceError. It should poll the list box until one item appears with text "E:debug window test" and colour Red. Then it should hide the window, check that it is not Visible, trace again, and expect the list to be empty.